Updating a depreciation-schedule entry through ActualizaPlanAmortizacion calls the stored procedure dbo.gestion_ActualizaPlanAmortizacion. That is the wrong procedure: the depreciation-schedule procedure uses the conta_ prefix in the database. The update should reach the correct procedure so schedule entries are actually written.

ActualizaPlanAmortizacion in the Modifica class opens its own connection, builds a SqlCommand with CommandType.StoredProcedure, and binds parameters by name to write one entry identified by codigo. It returns the procedure's return code. The procedure name it uses is dbo.gestion_ActualizaPlanAmortizacion. The procedure it should call follows the conta_ naming used for the accounting procedures. The gestion_ name is wrong, so the call either fails or reaches something other than intended. The fix is to point CommandText at dbo.conta_ActualizaPlanAmortizacion. The XML doc summary names the procedure too, so it needs the same correction or it will keep describing the old call.

Parameters bind by name under StoredProcedure. I still need to check that every parameter name this method sends matches the signature of the conta_ procedure. A mismatch would only show up at run time. Other methods in this partial class, or other files, probably reference gestion_ names for amortization procedures as well, and those need a look. A test against a database should confirm that calling the method updates the row for a given codigo and that the return code comes back as expected.